For character 22, when the hook catches an enemy player who is beyond her normal search distance, that player is pulled in but not slowed. Every player the hook catches and pulls should get the slow, however far away they were.

In the hook loop over s0List, when an entry's target is tagged as a player, the code sends ccType.type_7 to s0List[i].target. The slow, ccType.type_11 with "1.5/50", goes instead to the outer `target` field. That field is probably whatever her own search picked up nearby. So a player hooked from outside that range gets type_7 but no slow. The slow either lands on someone else or fails when `target` is null or points at a different player.

The fix is to send type_11 to s0List[i].target, the same way the type_7 call does, using that target's PlayerController view.viewID. I am not changing how `target` is chosen, because the slow belongs to whoever the hook caught. I still need to look at whether other branches in this loop use `target` where they mean the list entry. A test should put bob at 3.5 units, press Q, and check that he receives exactly the type_7 call and then "12 1.5/50".